Many files in the FramingExtensions4D project carry `using` directives that nothing in them uses, such as the `ViewManagement.Lock` and `ViewManagement.Categories` imports in the WorkShop code. This clutters the headers and hides the files' real dependencies. Remove the unused imports without changing behaviour.

This file sits in the `Classes.WorkShop` namespace and imports `Classes.WorkShop.ViewManagement.Lock` and `Classes.WorkShop.ViewManagement.Categories`. The Categories import is also out of place, tucked after the `using static LevelNamesChecker` line. As far as I can tell, nothing in the file resolves a type from either namespace, so both are dead weight. They also make the file look tied to the lock and category view features when it probably isn't. The other imports, including `ViewManagement.Rotate`, `SmartViews` and `VM`, are used, so I keep them.

I'm doing the same sweep in the other files that have stale imports, for example the SmartViews, Managers.xx and CNC MarkingConfig files. Dropping a `using` can still break the build if an extension method or a type that is only named unqualified depends on it. So the check that matters is a clean compile of the whole project. No runtime behaviour should change, and no new tests are needed beyond the existing suite still passing.